The UI test harness for the game is flaky, especially under Mono. Tests read control properties, form state and b4p variables straight from the test thread. They post actions that may run out of order or not have started by the time the test goes on. They use fixed sleeps to decide whether a message box is showing. Disposal can cut a sub off halfway, and leftover objects get finalized while the next program draws text, which can crash libgdiplus. I want the harness to drive and observe the program deterministically, and to shut each program down cleanly before the next test starts.

The harness starts the program on its own STA thread and plays it from the test thread. Today the constructor answers the expected message boxes first. Only then does it look for the form, picking the last visible `__io_form1` whose `quitFlag` is false, and it follows that with an empty `Run` to sync. `Control`, the direct `Form.Text`/`Focused` reads in tests and the `Program.htControls` lookups inside `Wait` lambdas all touch WinForms objects off the UI thread. `Post` is a bare `BeginInvoke`, and `Sub` posts too, so a test has no idea when the sub has run. That is why the tests sprinkle in `game.Run(() => { })` and waits. `Showing` sleeps 500 ms and then looks once. `Dispose` posts a close and joins for 20 seconds, whatever state the program is in.

The main cause is cross-thread access and ordering. On Mono, a `BeginInvoke` from another thread may run in a different order than posted. So one `Post` followed by another, or by an `Invoke`, can interleave unpredictably. My fix is to make every read go through `Form.Invoke`, using a generic `Read<T>` helper that `Control`, `Text`, `Var` and `Teeth` share. `Post` should not return until its action has actually begun, so I wrap the action with a flag and wait on it. `Post` must stay non-blocking for clicks, because a click may open a modal message box, and blocking `Invoke` would hang there. `Sub` can become a plain `Run`, so it returns when the sub does, and the tests can drop their polling for its effects. `Click` should resolve the item on the UI thread and accept both library `MainMenu.MenuItem` wrappers (through `ControlRef`) and plain `MenuItem`s. The tests can then use it for `__updater_closefeatures` and the emailer items.

The constructor should find the form first, and tie it to this thread by `f.main.tdRunning == thread` rather than guessing from `quitFlag`. Then it can answer boxes and wait until either a box is up or `io_cls` reads "number_of_players". That is a real signal that start-up has finished. If anything throws, it must dispose before rethrowing, or the STA thread would leak into the next test. `Box(caption)` gathers the message-box lookup, with null meaning any box, and `Showing` becomes an immediate check without the sleep.

Dispose is the delicate part. The program may be sitting in a message box, in the middle of a sub, or already quitting. I loop for up to 60 seconds. Each time round I cancel any box, or else post a close that only fires when `quitFlag` is false and the stack holds no `Dbasic.b4p.__` frame, meaning no sub is running. Then I join for 100 ms. `InvalidOperationException` from invoking on a disposed form is swallowed. Afterwards I clear `Program` and `Form` and force `GC.Collect` plus `WaitForPendingFinalizers`. That way fonts are finalized now, not while the next program draws text.

`Ended` should reuse `Wait` on `!thread.IsAlive` rather than its own 20-second join. Once reads block on the UI thread, tests that read while a modal box is up still work, because `Invoke` runs within the modal loop. But the other test files have to be moved over to `Read`, `Text` and `Click`, and their redundant syncs and waits removed. The speech tests' `Settings` must first wait for `io_seing` to be "0" before sending Escape.

The tests should pin down a few things. Start-up ends with `io_cls` at "number_of_players" and `__io_first` focused. After `Sub` returns, its effects are visible at once, such as the label text, `io_cls` being "presses", and the speech rate and voice. Menu clicks reach both kinds of item. A harness disposed in any state frees the next one to start.